When a section carries no line-numbering settings, the writers around LineNumberingSettings still have no simple way to tell that its markup is just the default output and could be left out. The same need exists for other property classes, such as row, table and inserted-numbering properties. Separately, namespace checks and value parsing in these classes go through several different helper spots. I want each of these classes to be able to say whether given markup equals what an unset instance writes, so callers can skip it. I also want reading and writing to share one set of namespace and parsing helpers.

Today LineNumberingSettings reads lnNumType by taking countBy, distance, restart and start from XmlUtil.WordNamespace. It parses the numbers with XmlUtil.ToInt32 and the restart value with Util.ToLineNumberRestart. Empty or missing attributes are skipped, so the fields keep -1, or LineNumberRestart.None for restart. On output, ToString writes each attribute only when it differs from those defaults. Even so, a caller holding the markup string has no cheap way to know whether it is only what a fresh instance would produce.

I'll add an internal static IsEmpty(string xml) on the class. It returns true for null, for a zero-length string, or for a string equal to new LineNumberingSettings().ToString(). I compare against the default instance's own output and do not check each field against -1 or None. That way the test stays correct when a field is added later or ToString changes its defaults, with no second list of "unset" values to keep in sync. I'll use the same pattern on RowProperties, TableProperties and InsertedNumberingProperties, so callers get one consistent rule. The cost is building a throwaway instance and string on every call. That seems acceptable for serialization paths. The comparison is exact string equality, so markup that differs only in spacing or attribute order counts as not empty. I think that is the right, conservative result.

Along with this I'm moving these classes to shared helpers. The namespace checks change to Namespace.W, integer parsing to Util.ParseInt, and restart parsing and formatting to ParseLineNumberRestart and LineNumberRestartToString on the helper type global::bv, whose name is unclear. The other classes get the same swap: RowProperties away from DocumentMapping.W and XmlConvertExtension.ToInt32, TableProperties from StringHelper.IsTrue to Util.ParseBoolean, and InsertedNumberingProperties to Util.EncodeEscapeCharacters. RowProperties also takes InternalXmlReader. Callers constructing it, and any writers meant to use IsEmpty, still need a look.

Tests should cover several cases. A default instance's ToString must satisfy IsEmpty, and so must null and an empty string. Setting any single field, including restart alone, must make the markup not empty. Reading lnNumType with empty attribute values must leave the fields at their defaults. Restart values must round-trip through reading and writing unchanged. A self-closing lnNumType element must leave the reader on the element itself, and an explicitly closed one must leave it on the closing lnNumType tag.